The DecryptionKey and DecryptionIV properties can throw a NullReferenceException, or decode a value from a different configuration than the one they checked, if the cached configuration is swapped or cleared while they run. Both should decode exactly the value they checked.

Today each property calls string.IsNullOrEmpty on _cachedConfig?.DecryptionKeyBase64 (or DecryptionIVBase64). It then reads _cachedConfig again, without the null-conditional, to pass the string to Convert.FromBase64String. The cache is probably refreshed elsewhere, possibly from another thread. If so, the field can become null between the check and the second read, which throws. It can also point to a new config object, so the bytes decoded come from a value that was never checked. The nullable analyser also has to trust the earlier check.

I'll use a property pattern, `is { Length: > 0 } value`, to read the field once and decode the captured string. A local copy of _cachedConfig would also work, but the pattern is shorter and keeps the expression-bodied form. A null or empty string still returns an empty array. Malformed base64 still throws, as before. A test should confirm the empty array is returned for a null config, a null string and an empty string. It should also check that a valid value still decodes to the expected bytes.